Linked files that are not images, such as a .zip, are not saved during a download, and the page's download is flagged as failed. Results, including 404s, record the wrong address, so the results window cannot fetch a file again. Non-images should be saved, and each result should keep the file's own absolute address.

When a downloaded file falls within the size limits, the code decodes it through ImageConverter.ConvertFrom and catches NotSupportedException to treat it as a non-image. Undecodable bytes probably raise ArgumentException instead. That exception escapes the inner handler, so a zip never reaches write and the page is marked as an error. I will catch ArgumentException in that inner handler. A broader catch would also hide real failures. One caveat: write runs inside the same try, so an ArgumentException from write itself would cause a second write attempt. I will keep that in mind.

Both write calls, and writeErrorLog for WebException, currently pass URL. I will pass href instead, which is probably the resolved absolute address of the linked file. That is the address ResultForm uses to re-download. The tests should check three things. A 3000-byte zip is saved and the list ends DONE. A saved image and a 404 record BaseUrl plus their relative path. Deleting the saved file and re-downloading it from the results window restores it with NOERR.